The icon enumerations in the standard resource files have been renamed. The old numbered or size-suffixed names, such as Icon_Pixelart_7143, Delete16 or DATA_16x16, give way to descriptive ones. BirdBase_Verweise still refers to the old numbered members for the two images in the reference grid's image list and for its five header buttons, so it no longer fits the renamed set. It needs to use the current icon names. The grid images and the header buttons should keep their meaning: information, data, hide duplicates, create, view, select and remove.

BirdBase_Verweise builds an ImageList with a size of 19 x 16. It fills the list with two images from RessourcenFiles.GetImage, each requested at 19 x 16 with a Point(3, 0) offset, and assigns the list to the "RingnummerText" column. Separately, the method that creates the header buttons exits early if _cmdOhneDoppelte already exists. Otherwise it creates five buttons through NeuerKopfknopf, each taking a tooltip text and an eIcons16 member. All seven references use opaque members like Icon_Pixelart_7090 or Icon_Pixelart_7503. Other forms in the project are moving to descriptive names such as Delete, Data, Save and Warning, so this file has to follow along.

The fix only swaps members. Icon_Pixelart_7143 becomes Information_2 and Icon_Pixelart_7023 becomes Data for the grid images. The buttons get DuplicateSearch, Add_Create, Add_Info, Add_Database and Delete, chosen to fit their tooltips. I keep the size, the offset and the order of the images exactly as they are. Image indices in the list probably drive which picture each row shows, so reordering would break the display. The early-exit guard, the tooltip texts and the button order stay untouched. A broader mapping layer from old names to new ones would be overkill, because the other forms simply reference the new members directly.

I still need to check that each new member exists in eIcons16 and shows a suitable picture. Whether Information_2 matches the old 7143 image is an inference from the meaning, not something I have confirmed. A build after the rename would surface any remaining stale references in this file. A quick visual check should confirm that the two row icons still line up at 19 x 16 and that the five header buttons show the intended pictures in the same order.